The default voltammetric sequence in the procedure editor still uses the old names for the instrument's settings. These are the "Fast" bandwidth and the "ReadWriteControl" access mode. They no longer match the current device definitions, and the sibling default sequences are being moved to those definitions too. The sequence should again build and start the cell in potentiostatic mode, at the maximum current range and a fast bandwidth, consistently with the other sequences.

The settings step of this sequence adds three values to `Part1_SetConditionings`, and all three are tagged `EnumReadWriteMode.ReadWriteControl`. Mode is Potentiostatic, CurrentRange is Max and Bandwidth is `Bandwidth.Fast`. The related sequences are moving to the device's current member names: `Potentiostatic`, `Galvanostatic`, `Constant_Power`, `CR10_1mA`, `UltraHigh_Speed`, `RangeType.Log` and `WaveType.Sine`. They are also dropping `ReadWriteControl` in favour of `ReadWrite`. This file uses `Bandwidth.Fast` and `ReadWriteControl`, so it probably breaks against the updated definitions or sets something other than intended. The closest renamed bandwidth is `Bandwidth.High_Speed`. I still need to check that it is the same hardware setting as the old "Fast" and not `UltraHigh_Speed`, which the other sequences use. I use `ReadWrite` for all three values to match the sibling sequence, which makes the same switch. I keep CurrentRange at Max, because the comment explains that starting at the top range avoids an overload before ranging.

Nothing else in this method needs to change. The values keep their order, and the settings step is still added to `RootCommand.Commands` as before. Any other file that still uses the old enum or access-mode names will need the same update. A test should build this default sequence and check three things. The settings step holds Mode Potentiostatic, CurrentRange Max and Bandwidth High_Speed, in that order. Each value is tagged ReadWrite. None of the `as` casts yield null.